Several comments in the Safari Zone code of the PokeTrainer namespace end with issue numbers such as "(#35)", "(#11)" and "(#16)". They mark the whisk effect, the PA announcement and end banners, the countdown flash, the invincibility loop, the vanish effect, the held bait/rock graphic and the return effect. Readers without the matching tracker get nothing from these references, and they will go stale. Each comment should keep its short description of what the code does and lose the issue number. Behaviour must stay exactly as it is.

Right now the Safari Zone code explains its steps with comments that end in a parenthesised issue number. "whisk effect (#35)" sits above the MoveFxMsg.PlaySpecial("__safari", ...) call when a trainer is recalled. "PA announcement (#11)" sits above the welcome Plugin.Say lines. "countdown flash for every trainer inside (#35)" sits above the ten-second warning loop, and "keep every trainer inside invincible (#16)" above the loop over inside.ToList(). There are four more: "vanish effect (#35)" before __vanish in the flee routine, "held bait/rock graphic (#35)" before __safarithrow, "end banners (#11)" in the announce block, and "return effect (#35)" before __safariback. The numbers point outside the code. Anyone without that context reads them as noise, and they suggest a link that may no longer hold.

The fix is to strip the numbers and keep the descriptive wording. I could have rewritten the comments more fully, for example explaining why the trainers are invincible. That widens the change and mixes in content decisions. Deleting the comments outright would lose useful signposts: each one names a visual or announcement beat that is not obvious from a bare string key like "__safariback". So I only drop the "(#NN)" suffix and the space before it. In the vanish comment, "(#35)" sits mid-sentence, so the text becomes "vanish effect before the Pokemon goes". The end-banners comment shares a line with an opening brace, and I keep the brace and its spacing intact.

Edge cases are purely textual. I must not touch the code itself: the PlaySpecial calls, their arguments such as shown.ToString(), "warn", and rock ? "rock" : "bait", and the Say strings. The PA messages contain "Ding-dong!" and colour tags that must stay byte-identical, since players see them. I should also search the rest of this file for any remaining "(#" comment markers so the cleanup is complete here. Other files may carry the same style, and that still needs a look.

No behaviour changes, so there is nothing new for a test to pin down. A build confirms that the edits stayed inside comments. A quick search for "(#" in the file confirms that none remain.